Units with 16 facing directions snap to the nearest of only 8 directions when they go idle, so their idle pose visibly jumps away from the direction they were facing. Idle should keep the full 16-direction resolution and mirror correctly, like other states presumably do.

The idle routine works out an angle, folding it with 360 - angle in one case, and then always calls GetClipIds for the idle type and upgrade level. That is the 8-direction table, and it also overwrites the idle clock arrays. So a 16-direction unit gets an 8-direction idle clip, and the clock data it relies on gets clobbered. For units where IsDirect16 is set, I'll branch first. I'll call GetClipIds16 so actClockIds holds the 16 slots, set NeedOnceForCompleteEvent as the 8-direction path does, and return early so the 8-direction call never runs.

The slot is (angle - 315) / 22.5 rounded. I wrap it into 0–15 with a double modulo so negative values don't index out of range. Mirroring follows the index: below 9 means the sprite's x scale should be non-negative. If it isn't, I call FlipX, and I do the opposite for slots 9 and up. That slot split is my assumption about how the 16-direction clips are laid out, so I still need to check it against how GetClipIds16 fills the clock. A test should cover angles on the 22.5° boundaries, angles around 315 where the wrap happens, and confirm the flip state on each side of slot 9.